The entity classes in TestWinformHelper mark their columns with `Required = (Boolean)true` or `(Boolean)false` on the `Normal.Column` attribute. The explicit cast is noise and is inconsistent with ordinary C#. The attributes should use plain `true`/`false` literals, so the entity code reads cleanly and doesn't invite copy-paste of the odd form.

Each property, such as `Name`, `Reasontype` and `Modifieddate`, carries a `Normal.Column` attribute whose `Required` argument is written as `(Boolean)true`. The literal is already a `bool`, so the cast does nothing at compile time and the attribute value stays the same. It is only visual clutter. The same pattern repeats across many sibling entity classes, including the nullable ones that use `(Boolean)false`. The form probably comes from whatever produces these classes formatting the value with a type prefix. That source probably needs a look too, or the next regeneration will bring the casts back.

I'll replace every occurrence with the bare literal and leave `Name`, the field types and the property bodies alone. Dropping the cast doesn't change the `Required` value anywhere, so the flags, including the `false` ones on nullable columns like `EndDate` and `TerritoryID`, have to stay exactly as they are. A build of the project checks that nothing broke. A quick check that attribute reflection still reports the same `Required` values per property pins down that no flag was flipped.